The main form needs to know whether the signed-in user may switch to a different warehouse. Today, the user settings code gives no way to read the per-user permission stored in the UZIVATELE table. So the warehouse switch cannot be enabled or hidden per user, the way it should be.

The User class already reads single values from UZIVATELE through a SqlCommand on Database.Connection, and it always closes the command with Database.Close in a Finally block. The PovolitZmenuSkladu column holds whether a user may change warehouse, but nothing reads it yet. The main-form work that needs it is happening alongside: branch colour schemes, a settable IDStredisko on CurrentSessionInfo, and the e-shop header setting. I'm adding a shared function keyed by user ID that follows the same pattern. It uses a parameterised @ID and ExecuteScalar, and it closes the command in Finally.

NULL has to count as not allowed, so I wrap the column in isnull(...,0). A missing user row returns Nothing. Concatenating with "" before Val turns both cases into 0, which gives False. Only a value of exactly 1 gives True. A test should check the results for 1, for 0, for NULL and for an unknown ID.